When the class labels passed to EstimateTransitionMatrix have gaps (for example 0, 1, 3), the highest labels are dropped from the transition estimate because the matrix is sized by the count of distinct labels. Every label should keep its own state, so that no transitions are silently lost.

Right now EstimateTransitionMatrix sets noClasses to classSequence.Distinct().Count(). It then shifts the labels down so the smallest becomes 0. If the labels are contiguous this works. With a gap, though, the largest shifted label can exceed noClasses-1. The existing comment admits those labels are then skipped. So transitions into or out of a high label vanish, and probState misses those states.

I could remap each distinct label to a dense index. That would change which row belongs to which label, and callers probably index the matrix by the shifted label value, so I would have to check them first. Sizing the matrix as Max − Min + 1 keeps each label at its own shifted index and has no skipping. A label missing in a gap becomes a state that is never visited, with zero counts. I need to check how the normalization later in the method handles those empty rows so it does not divide by zero. I will also check callers that assume the matrix size equals the distinct count. A test should feed a gapped sequence and confirm that the matrix dimension matches the label span, that transitions involving the top label are counted, and that unused gap states do not produce NaN.